Several data-access methods in the DAL assign a query result or a new SQLiteConnection to a local variable and then use it only once, on the next line, to return it or hand it to mg.DataBase. This adds noise without adding meaning. The wanted outcome is the same methods reading as direct returns and assignments, with no change to their behaviour, their return values or their error handling.

In this file, three query helpers each build a command with dataManager.DataBase.CreateCommand and store the result in a temporary: model, result or list. The lookup by IDENTIFIER takes FirstOrDefault. The IN query over nonEmptyIds and the parentId query both call ToList on ExecuteDeferredQuery. Each temporary is returned on the very next line. The same pattern appears in sibling DAL classes. In the FormulaItemTable group query the result of ExecuteQuery sits in a temporary before it is returned. The connection setups create a SQLiteConnection into con or _Conn before assigning mg.DataBase. None of these temporaries is named in a way that explains anything, and none is reused. I am inlining each expression straight into the return or the assignment.

Behaviour has to stay the same. FirstOrDefault still returns null when no row matches. ToList is still called, so the deferred queries are still materialised inside the method, and the empty-list fallback when no ids remain is untouched. For the connections, the constructor still runs inside the same try block, so a failure still reaches the existing catch, and the outer catch still logs it and clears the cached manager. I am keeping the comments. No tests should need to change. The existing tests should still pin down null for a missing identifier, an empty list for a parent with no children, and a failed connection open that leaves the manager cleared.